In GamePlayUI, two private handlers are named badly. ChangeLevel does not change the level; it opens the level-up screen. MoneyBoostActive sounds like a state query, but it starts the double-income boost. Readers of the button wiring get misled. Please give both methods names that say what they do, and tidy the small tutorial-positioning snippet nearby. Buttons, tutorial steps and boost timing must all behave exactly as before.

Today the globalLevelUp button's click listener is ChangeLevel. That method vibrates, turns off the board's ScrollRect, and, per its doc comment, disables the button before saving so a second tap cannot open the level-up screen twice. It never changes a level itself, it only opens the screen. In the same way, moneyX2Button's lambda calls MoneyBoostActive, which starts double income for defaultTimerSecond seconds. Its name reads like a boolean property, not an action. I want each name to describe what the call does, so the names become OpenLevelUpScreen and ActivateMoneyBoost.

Both methods are private and called only through listeners in this class, so the listener registrations and the definitions are the only places to update. If anything outside the class referred to them by string, say a SendMessage call or a name wired in the Inspector, it would break. Probably nothing does, but I will search the project to be sure. I am keeping the change to a pure rename rather than splitting or reshaping the methods, because the behavior is fine and only the names are misleading.

Next to this, the interactable-and-tutorial branch stores the button's position in a local tutorialPos and passes it straight on. I will inline that into the TutorialSteps call with the same transform and step 8, so the result is identical. There is nothing new to test. A check that the level-up button still opens the screen once and the x2 button still starts the boost is enough.